When a project is saved through this editor, the operation log is supposed to record any change to Job Status as "from X to Y". Today that entry is missing, or shows the wrong values, whenever the status is changed. The log should show the project's actual previous and new Job Status.

In this save path, `edf` is the project loaded by `GeteProjectById`, and `edef` is the record being saved. The long block that follows mostly assigns `edf.ProjectControl_JobStatus` based on approval dates and on `edef.ProjectControl_JobStatus`. When that block finishes, the log compares `edf.ProjectControl_JobStatus` with `edef.ProjectControl_JobStatus`. By then `edf` holds the newly computed status, so the "from" value is really the new one. The comparison also checks the wrong pair. The derived status can differ from `edef`'s even when nothing changed, so a false entry gets logged. And when the status does change and happens to match `edef`, no entry is written at all.

My fix is to capture the original status right after the null check on `edf`, before anything touches it. Then, at the end, I compare that snapshot with `edf.ProjectControl_JobStatus` and log both. I choose this over re-reading the project from the store because the snapshot is cheaper and certainly reflects what was there before. Null statuses behave like they did before, since `!=` on strings and string concatenation both accept null. A test should cover three cases: a status transition produces the log text with the old and new values, an unchanged status produces no Job Status entry, and the derived status should be the one logged, not the status from the incoming record.